Crafting a stackable recipe with a nearly full inventory can use up the components and then leave nowhere to put the result. The free-space check counts crafts, not the units they produce. A craft that will not fit should be refused with the no-space popup before anything is spent.

Today the free-space guard in CraftRecipesDisplayer asks `CanFillStack` for the recipe's item with `countToCraft`. That is the number of crafts. A stackable recipe gives `InStack` units per craft, so the guard underestimates what has to fit. If there is room for the craft count but not for the real output, the craft goes ahead even though the result has nowhere to go. The fix is to multiply `countToCraft` by the recipe's `InStack` when it is a `StackableRecipe`, and by 1 otherwise. Non-stackable recipes then behave as they do now. The guard stays where it is, before any components are consumed.

The test extends the existing crafting scenario. It first crafts some of item 9, then fills the bag so that only a couple of units of that item can still fit. Next it asks for a craft of two, which would produce more than that room. The test should assert three things: the "_no_space" popup appears, the count of item 1 stays at 6, and the count of item 9 stays at 28. Together these show the craft was refused and nothing was spent.